Writing text to the card's three data blocks goes wrong when the text has Chinese or other multi-byte characters. Each block silently keeps only part of its share, so what is read back differs from what was entered. When one block fails, the others are still written, leaving the card half-updated. The text should be stored exactly as GB2312 bytes across the 48 bytes of the three blocks. Text that does not fit should be rejected without touching any block.

Right now the else branch assumes CardParm.InputValule is already at least 48 characters after padding. It takes 16 characters per pass, converts them with StrToHex, and packs only the first 32 hex digits into the block. A 16-character chunk of multi-byte text yields more than 32 hex digits, so the tail of each chunk is dropped. The length check (Hexstr.Length < 16) only catches empty output. When a chunk does fail, Back goes false but the later passes still write their blocks. The real mistake is splitting by characters when the block holds 16 bytes.

I'll keep the existing cut to the first 48 characters. Then I trim trailing spaces, pad with spaces until the GB2312 byte count reaches 48, and encode once with GB2312. Each pass then takes bytes i*16 through i*16+15 via BitConverter, which always gives exactly 32 hex digits. If the encoded text is over 48 bytes, I make every pass produce an empty string, so each one hits the existing error message and, as intended, no block gets written. That avoids the partial write without restructuring the loop. Patching StrToHex instead wouldn't work, because its input is still cut by characters.

Edge cases: 48 ASCII characters fit exactly, and 48 Chinese characters are 96 bytes and get rejected. The caller's earlier padding is probably now redundant but harmless, and it still needs a look. Tests should check ASCII at 48 characters, short Chinese text padded with spaces, and over-48-byte text failing all three passes with Back false.